The model config's save and load code uses local names that mislead or say nothing. The BinaryWriter in the save path is called `br`, which reads like a BinaryReader. In the load path the window count is `Len`, capitalised like a property, and the list being filled is just `t`. These names make a field-order-sensitive binary format harder to check by eye. I want them to say what they hold, with no change at all to the bytes written or how they are read back. This is part of a wider naming cleanup in the project.

Saving checks that `Windows` has no more than 255 entries, using `GetUpperBound(0) > 254`. It then opens a BinaryWriter with UTF-8 and leaveOpen set to true, and writes fields in a fixed order with no tags. First comes the 0xBEEF signature as a uint, then a count byte computed as `GetUpperBound(0) + 1`, then each window, then the boolean flags, `DistanceThreshold`, and the last three flags. Loading reverses this with a BinaryReader named `br`. It rejects a stream whose signature differs, reads the count byte into `Len`, fills a `List<ushort>` called `t`, and assigns `t.ToArray()` to `Windows`. The problem is only readability. A writer named `br` sits a few lines above a reader also named `br`, and that invites mistakes when someone later compares the two sequences field by field.

I'll rename the writer to `writer`, `Len` to `windowCount`, and `t` to `windows`. The reader keeps `br`, because for a BinaryReader the name is accurate, and leaving it alone keeps the load method's edit small. The code also invites tidier rewrites. The count byte could come from `Windows.Length` instead of `GetUpperBound`, and the list could be replaced by an array sized from `windowCount`. I'm not doing either here. Both would change code paths in a method where field order and types define the file format. A pure rename carries almost no risk, so I'm keeping this change to that.

The things to keep intact are the exact sequence and type of every Write call, and the leaveOpen argument, so the caller's stream stays open. An empty `Windows` array must still write a count of 0 and no window values. `windowCount` stays a byte, so the read loop bound is unchanged. `windows` in Read is a local, distinct from the `Windows` property assigned on `ret`. It differs only by case, which is fine in C#, but I need to make sure the assignment still targets `ret.Windows`. Nothing outside these methods refers to the locals, so no callers change.

A test should pin the format. Serialise a config with two windows and check the output is 27 bytes, as the existing comment says. Check it starts with 0xBEEF followed by a count of 2, and that reading it back gives equal windows and flags. Also round-trip an empty window array, and confirm a bad signature is still rejected.